The importer's progress callbacks no longer build against the file reference wrapper, because its constructor's borrowed-handle parameter goes by a different name now. The build should succeed again, and progress reports should still wrap the native file handle without ever freeing it.

Both progress wrappers in ImporterACS build a FileReference around a `new FileReferenceACS(file, isBorrowed: true)`. The named argument, as the comment above it explains, keeps the native handle from being released when the wrapper goes away. The constructor's flag is being renamed to `wasBorrowed`, probably as part of the wider rework that adds the fire camera importer and exporter. A named argument that uses the old name then fails to compile.

I could pass `true` by position, as the other wrapper's future callback does. I keep the named form with the new name instead, because the name says at the call site why the handle is not owned. The flag must stay `true` in both wrappers. If it flipped, the native reference handed to the callback could be freed while the importer still holds it. I still need to look for other call sites that use `isBorrowed:`. A test should check that a progress callback reaches the handler with the expected current and total. It should also check that dropping the wrapped FileReference leaves the native reference alive.